After Son combines items in his inventory, whether or not the automaton gets built, he should be able to walk again. Today that is not guaranteed. The text dump of the scene is also too thin to diagnose this: it omits animator flags, whether audio is playing, canvas ordering and sprite sorting layers.

The dump in Game builds one line per component. For a SpriteRenderer it prints colour, flip, enabled state and sorting order, but not the sorting layer. For an AudioSource it prints only the volume. A Canvas or Animator gets nothing. When Son stays frozen after an inventory combination, the dump gives no sign of which animator bools are stuck on. I am adding an Animator case that lists each bool that is on. It relies on `boolsOn`, which probably needs adding or checking elsewhere. I am also adding an `isPlaying` suffix for audio, plus the sorting layer for sprites and canvases, so draw-order issues show up too.

The likely cause of the freeze is that closing the selection in PlayerObjectSelection never tells listeners the inventory closed. So I raise `StoppedAccessingInventory` there, but only when `IsAccessingInventory` was true, so a reset that is not closing anything fires no event. The level test should hold `SonVertical` at -1 after both the failed and the successful combination, and assert that Son's y position drops each time.